In LevelOne.Awake, linePoints and viewLinePoints are each given a fresh 100-element array that is thrown away right after, when the literal point array is assigned. These dead allocations make the setup look as if the size or the copy matters. The code should state only what it really uses.

Right now Awake sets linePoints to new Vector3[100] and then immediately reassigns it to the literal array of lane points. Next it does the same to viewLinePoints, giving it a 100-element array and then pointing it at linePoints. The comment there says the two share one array so the inspector shows the same data. The first allocations are never read, so nothing depends on their size. They only produce garbage and suggest a buffer capacity that does not exist. I'll drop both placeholder allocations and keep the literal array and the shared reference. Behaviour does not change: viewLinePoints is still the same array object as linePoints, and width is still set to 4. The same redundant allocate-then-reassign pattern turns up in several of the other scripts changing alongside this one, so this edit keeps them consistent.

A test only needs to check that after Awake, viewLinePoints and linePoints refer to the same array and that it holds the literal points.